The human scene run does not show several behaviours that were just reworked. It never has a target leave a gunner's vision after a shot. It never has a human killed while aiming or while grabbed. It never shows a human falling and landing. Its flip log gives the delays but not the way the human faces, so a turn that does not change the facing goes unnoticed. After a respawn it does not say whether alerters or the level alert are left over. I want the scene output to cover these cases, so that a regression shows up in the printed transcript and not only in unit tests.

Today `Play` runs seven jobs: Notice, Fight, Lifecycle, Death, Powers, Life and Aiming. The helpers can only push a trigger enter, through `Enter` sending "OnTriggerEnter2D". Nothing can make a target leave a vision. The RandomFlip loop in the lifecycle job logs only `FlipTimer.Duration`. The respawn section ends after printing IsVip, the alerted timer and whether the same human came back. So the scene cannot show any of the fixes going in around it. Those fixes are: `Weapon.RemoveTarget` now calls `OnStopAiming` while aiming or firing; `Character.OnDie` freezes the behaviour; `Mover` now lands a falling character on collision and calls `OnHitGround`; `PlayTurn` inverts orientation; `AlertReporter` reports its alert end on despawn; and the pool despawns pooled children along with their parent.

For target loss I need the mirror of `Enter`. I'll add an exit helper that sends "OnTriggerExit2D" with the other object's collider, in the same way. That goes through `Trigger.HandOn` exactly as a real physics callback would, and I don't need to reach into the behaviour. The setup alerts the gunner, moves it, puts the zombie in its vision, waits a frame and shoots. The tests need that same setup, so I'll make it a public static helper rather than copying it into both places. The Lost job then exits the zombie. It shows the gunner right after the exit, after 1.1 seconds (past TargetLostTimer) and after 5.1 more (past AlertedTimer). Last, it pushes the neutral human into the vision. The new vision filter in `Trigger` only lets enemies through, so that final step should show no reaction.

The Dead job covers two ways a human dies. The first is the neutral killed by a bite while it targets the crawler, with its weapon state and `Frozen` printed a frame later. The second is the fearful human grabbed by the crawler and killed. I set the crawler's `Target` to it for the grab, then clear it before the frame so the scene shows the crawler letting go. I also print `AlertReporter.Reported`, because a dead reporter that stays reported is what used to hold the level alert on.

Fall sends "CancelClimb" and prints the mover state and `SensesEnabled`. It then delivers "OnCollisionEnter2D" to the mover with a `Collision2D` built on a throwaway ground collider, with a vertical relative velocity of 12. The new `Mover` handler only acts while the state is Falling. So this step depends on CancelClimb actually putting the mover into Falling, probably through `Fall`, which now also calls `OnFall`. I print `MinLandingVelocity` next to the result so the health change from 3 can be read against the threshold.

For the flip log I'll build one string from the delay and `Mover.Orientation`, and dedupe on that string. That changes the dedupe a little: a repeated delay with a new facing now counts as a new entry. That is what I want, since the turn should now really change the facing. After the respawn I'll also print how many `AlertEffect`s are still under the alert zone and the value of `GameSoundManager.Alert`, to show the pool cleaning up children and the alert being reset.

The tests should pin down the behaviour, not the transcript. After a target is lost while attacking, the gunner should be back in Alerted after 1.1 seconds, and the animation should be "AlertEnd" after 5.1 more. A killed human should not be firing, and it should not be frozen once it is despawned and spawned again. The level alert should stay at 1 while any human still reports, and drop to 0 only when the last reporter is despawned.